The code has many explicit casts that add nothing. Lambdas passed to AddImage cast their result to Image even though the icon getters and the checkbox images are probably Image already. Selected items from the generic tables are cast to their element type again. We want these redundant casts gone across the app so the code reads cleanly and does not hide real type mismatches, with behaviour left unchanged.

In the audio column helpers, AddColumn, AddColumnFile and AddColumnFilegroup each pass a lambda to column.AddImage, and each lambda wraps its getter call in an (Image) cast: GetIconArticle, GetIconFile and GetIconFilegroup. The same pattern turns up elsewhere. Checkbox ternaries cast Images.CheckboxOn and CheckboxOff, GetSelectedItem results on generic Table<T> instances are cast to T, and AppCommandsWindows.Instance is cast to AppCommands. These casts are probably left over from a time when the getters or table APIs returned object or a base type. I need to confirm that the three GetIcon* methods return Image, or a subtype, so the lambda still matches the selector type that AddImage expects. If any of them returns object or something wider, dropping the cast will not compile, and I would fix that method's return type rather than keep the cast.

The change is not purely at compile time, since one chat method no longer assigns contentElements before returning, so there is behaviour to test beyond a clean build. I am not changing the click handlers or the 16-pixel size. The ternaries in the other files need both branches to share a type, which holds if CheckboxOn and CheckboxOff are both Image. The (object)loader null check changes meaning only if the loader type overloads ==, and that needs a look. A build plus a quick manual click on the audio column in each table is enough to confirm nothing regressed.